The command-line argument parsing has some needless noise. Matching the command word walks the enum values as plain objects and then casts the match back to `Command`. The `-file`/`-folder` branch copies `value` into a local that only gets passed on. I want this tidied with no change in behaviour.

Right now the command lookup strips dashes from `args[0]`, lowercases it, and loops over `Enum.GetValues(typeof(Command))` with an `object` loop variable. It compares `cmd.ToString().ToLower()` and then assigns `(Command)cmd` to `m_Command`. Typing the loop variable as `Command` does the same thing more plainly. The foreach applies the cast for each element, and every element of that array is a `Command`, so the cast cannot fail. `ToString()` returns the same name either way. An unknown word still matches nothing, so `m_Command` keeps its default of ListDrives, and the break on the first match stays.

In the `-file`/`-folder` case, `source` is just an alias for `value` and is used once, in the `FileFolderArgument` constructor. Passing `value` directly removes a name that suggests some transformation that never happens. The bracket handling for `target` stays as it is.

Tests should pin down that "--Eject", "-eject" and "eject" all select Eject, and that an unknown word leaves ListDrives. They should also check that `-folder[music\rock]:X` still yields an entry whose source is the parsed value (probably X) and whose target is `music\rock`.